The application has no way to look at or manage the IODD files it has installed. Today the installed IODDs are indexed only when some feature first needs them, so the first lookup stalls the user. Users want an IODD explorer add-on where they can browse the installed device descriptions, import new IODD files and remove old ones, picking files and folders through the system's usual dialogs. The index should be ready early, without blocking start-up, so the explorer and the device features respond at once.

Right now IoddManager is registered only as IIoddManager. It wraps the importer's ImportAllIodds result in a Lazy, so the whole Iodd folder is scanned the first time FindIodd or a similar call is made, on whatever thread asks. That cost lands on the user. The explorer add-on also needs to know when indexing is done, and it needs a file and folder picker that it can swap out in tests.

I am making IoddManager an IStartableComponent and registering it as that too, in the same SingleInstance registration. Because it is one registration, the startable and IIoddManager resolve to the same object and do not build two indexes. Start runs the Lazy on a background task, publishes IoddsLoadedEvent when it finishes, and logs any failure so the container start is not affected. I keep the Lazy rather than loading eagerly in the constructor. That way a caller that arrives before the background work finishes still gets the data, since the Lazy's default thread-safe mode should make it wait rather than index twice (worth a quick check). For the dialogs I register FileSystemDialogFactory as IFileSystemDialogFactory, a singleton, so the add-on never creates FileSystemDialog itself. The IoddExplorer Installer goes into the plugin installer list.

Tests should pin down three things. Resolving IIoddManager and IStartableComponent gives the same instance. Start returns at once and publishes the loaded event once indexing is done. An indexing exception is logged and does not propagate out of Start.